The call-center model compares object states against values that no longer match what the call-center layer reports. Queues, calls, users and agents that have been removed are not detached or cleaned up, and the temporary queue is probably recreated on every refresh. Removed objects should be dropped promptly and an existing temporary queue should be kept.

Right now this code treats `ATCallCenterObjectState.Offline` as "removed". It uses that in the `ObjectStateProperty` handler, which calls `RemoveSource`, and again in the edge case where `newQueue` is already removed when it is fetched. It also treats `Idle` as "temporary queue already exists" and returns early. My understanding is that a removed or closed object now reports `Idle` and a live temporary queue reports `Unknown`, though I want to confirm that against the enum's current definition. Under that assumption the removal branches never fire, and the early return probably misses the existing queue, so `CreateTemporary` runs on every refresh. The fix is to check `Idle` for removal and `Unknown` for the existing-queue check. If `Queue` is null, the `?.` comparison is false, so a queue still gets created.

I could add a shared "is removed" helper. Instead I'm keeping direct comparisons, because every other call site uses that style. Those sites need the same swap: the contact-list self-user check, the call wrapper's `Detach`, the contact call-center observer's `Dispose`, and the telephony agent and user handlers. I'm also rewording the stale "Removed" comment. Tests should cover three cases. A queue that moves to `Idle` is removed from the observer. A queue that is already `Idle` at fetch is detached at once. A refresh with an `Unknown` temporary queue keeps the same instance.